Some local variable names mislead readers. In the Chrome entity, the DirectoryInfo for the Extensions folder is named as if it were a single extension. In the scanner, the Wow6432Node search-scope keys are named "64", but Wow6432Node is the 32-bit view. The names should say what the values actually hold, and behaviour should stay the same.

In the Chrome removal code, the path points at "User Data\Default\Extensions". The DirectoryInfo built from it is the parent folder that GetDirectories(PluginId) searches. Calling it chromeExtension makes it read like one plugin's folder, and the loop variable pluginDirectory is the actual extension. I'm renaming it extensionsFolder and updating the Exists check and the GetDirectories call. In the scanner, rootKeyCurrentUser64 and rootKeyLocalMachine64 open Software\Wow6432Node paths. That node holds the 32-bit-on-64-bit registry view, so the "64" suffix is backwards. The names become rootKeyCurrentUserWow6432 and rootKeyLocalMachineWow6432. That describes the key directly and avoids guessing which bitness the reader assumes.

This is rename-only. The paths, the null-conditional Close calls and the FindSearchScopeInKey calls all stay the same. Every use of each variable is inside the shown blocks, so nothing else should need touching. Tests shouldn't change. At most, the existing scans should still find the same plugins and search scopes.